The group search dialog misbehaves in three ways. Pressing Escape closes it without telling the page that opened it, so the page still thinks it is open and the add button may not bring it back. If it is reopened while its first load is still running, the two loads can both land and leave the list in a muddled state. A failed download just shows "Nessun gruppo trovato", which looks like a real empty result. Escape should behave like Annulla, only the latest load should count, and a failed download should say so in the list.

Right now the dialog's VisibleChanged handler only writes the new value into IsVisible. When Escape or the dialog's own close hides it, the parent's bound value keeps saying visible. Annulla, by contrast, goes through CancelClick, which calls CancelCallback, and that is how the parent clears its flag. So I make VisibleChanged do the same: set IsVisible, and when the value is false, await CancelCallback. Invoking an EventCallback with no delegate does nothing, so I don't need a HasDelegate check there. I still need to check whether SfDialog also raises VisibleChanged when IsVisible is set to false from code, for example after Annulla or OK. If it does, the parent's cancel handler would run a second time, or run after OK, so that needs a look.

The load lives in an async void OnParametersSet. The framework regards it as finished at the first await, renders with empty lists, and never waits for the request. The list only updates because OnSearchInput calls StateHasChanged. Exceptions thrown there also have nowhere to go. Moving to OnParametersSetAsync returning Task lets the renderer render before the groups arrive and again once the load ends. That is the lifecycle method made for this, so I prefer it to keeping async void and adding more StateHasChanged calls.

Awaiting brings back a real race. If the parent flips visibility off and on again while a request is pending, two loads run, and the older one can finish after the newer one has reset state and then overwrite or add to it. Cancellation tokens would mean threading a token through JsonGetAsync, which I'd rather not touch. A plain counter is enough. Each visible pass takes var load = ++_loads, and after the await it returns if load no longer equals _loads. That leaves the lists to whichever load came last. Everything runs on the renderer's sync context, so the increment needs no locking. The FindUserDialog and team dialogs have the same structure, so I give them the same counter and the same early return.

For failures, the else branch sets the request error flag and the message "Errore download gruppi utenti". The NoRecordsTemplate shows that message instead of "Nessun gruppo trovato" when the flag is set. The flag is cleared at the start of each visible pass so that a successful reload drops the old message. If the fields behind that flag and message are not yet declared in this component, I need to add them. On failure the list stays empty, which is exactly when the no-records template appears. The existing call with a null filter still runs after either outcome.

OkClick and CancelClick become async Task and await their callbacks, so an exception in the parent's handler reaches the renderer instead of being dropped. OkClick still sets IsVisible to false before invoking. CancelClick still hides the dialog whether or not a handler is registered, and now does so after the callback finishes.

Tests should cover three things. First, pressing Escape on the open group search, then picking another user, must leave no dialog content, and the add button must then open the search again with its groups. Second, opening, cancelling and reopening the user search while both answers are held back must show each user only once. Third, a failed load should show the download error text in place of the empty-list text.